The report mailer's start and stop code calls the Quartz scheduler as if its calls were synchronous, but they now return tasks, probably after a Quartz upgrade. The mailer must again obtain a working scheduler so scheduled report mails go out, and stop it fully on release.

Today the controller assigns factory.GetScheduler() straight to Schedule.Quartz and calls Start() and Shutdown() as plain statements. With the task-returning Quartz API, that assignment does not compile, since a Task<IScheduler> is not an IScheduler. Even where a call compiles, Start or Shutdown would just be fired off and not awaited. Shutdown matters most: the existing comment says a shut-down scheduler cannot be restarted, so Quartz is set to null. That should happen only after the old scheduler has actually stopped, so the next Start builds a fresh one cleanly.

The surrounding start and stop methods are synchronous, probably driven by HandleValtabexState. Making them async would change their callers, so I block with .Result and .Wait() instead. One edge case: failures now arrive wrapped in AggregateException, and the enclosing handling still needs a look. MailAction's job signature probably needs checking against the new IJob too. A test should load the extension, schedule a profile a couple of seconds ahead, and confirm the mail reaches a loopback SMTP listener.